Exporting a page that does not start at column A misplaces data. The header formatting is always applied from column 1, not from the page's starting column. When the export is split into runs around formula columns, the last run is sized against the wrong column and rows are read from the wrong slice of the row buffer. Cells end up shifted, dropped or written over formula columns. Pages with any starting column should export exactly as pages at column 1 do, just offset.

Today, when the sheet does not exist yet, ApplyHeaderFormat is called with a hard-coded column of 1, regardless of source.Page.StartingColumn. The trailing-run logic has the same limit. It checks exportPage.StartingColumn against excelColumns.Count + 1 and sizes the run as excelColumns.Count - exportPage.StartingColumn + 1. The existing comment admits this only lines up when the page starts at column 1. Further down, the partial-page writer copies values[row, partialPage.IndexOfFirstColumnInRange + column]. IndexOfFirstColumnInRange is a sheet column position, but the values buffer is indexed from the start of the exported range. With an offset page, that reads the wrong slice.

The fix is to make every one of these places relative to the page's starting column. The header gets source.Page.StartingColumn, falling back to 1 when it is not positive. The first sheet column past the exported range becomes source.Page.StartingColumn + excelColumns.Count. That value is the bound for the trailing-run check, and the run width is that bound minus exportPage.StartingColumn. For column 1 this reduces to the old formula, so existing exports are unaffected. In the copy loop I subtract (columnOffset - 1) from IndexOfFirstColumnInRange so the index maps back into the buffer. columnOffset is probably the page's starting column here; I'll confirm it is set that way in that scope. I'm shifting indices rather than padding the buffer with empty leading columns, because padding would mean the formula-skipping runs write blanks.

Tests should export a page starting at some column greater than 1 with formula columns between runs, including one at the very end. They should check three things: the header format lands on the right cells, the trailing run has the right width, and each run's values match their source columns. A column-1 export should stay byte-for-byte the same.